The inner-inventory screen no longer matches the shared definitions it depends on. It refers to check-in targets, operation types, signature-check kinds, signature verifier result codes and logger types by names those definitions no longer use, so the code does not line up with the rest of the application. The related tab and window code has the same problem. I want these references brought in line so that deleting and restoring an inventory, and checking, signing and removing signatures on its XML or docx documents, behave exactly as they do now: case locking, messages and logging all unchanged.

Today this view model protects each inner-inventory operation with a check-in on the case. Delete and restore call CheckCheckIn with CheckInTargetType.Delo and Delo.ISN, show and log the GetError text when another operation holds the case, and otherwise call CreateCheckIn before the work and DeleteCheckIn in a finally block. Delete uses OperationType.DeleteInnerInventory and restore uses RestoreInnerInventory. The signature commands pass SignatureCheckType values such as CheckSignXmlInnInv, SignDocxForInnInv, SignXmlInvInv and DeleteEDSFromInnInvXML. They compare verifier codes against AvCmResult.AV_S_OK and AV_C_UNDEFINED_ERROR, and they open CheckSignatureResultWindow with LoggerType.InnerInventory.

The problem is vocabulary, not logic. The shared enums use different member names: ISNDelo for the case target, descriptive names for the operation and signature-check kinds, AVCMR_ codes for the verifier, and InnInv for the logger. Every reference here has to move to those names while the control flow stays as it is. The neighbouring tab view model makes the same point. There the bulk delete uses an operation called НК001 for what is really an inner-inventory deletion, so it should use the same operation value this screen uses.

I could add old-name aliases to the enums and leave this file alone, but that leaves two spellings for each value. The PSO window, the tab view model and the formation code would keep drifting, and log and check-in records would be harder to read. One vocabulary across all callers is cleaner, so I'll update every call site.

The mapping has to be exact. The XML/docx split must be preserved in each command. The check uses ПроверкаXmlДела or ПроверкаDocxДела depending on the file type, signing uses ПодписаниеDocxДела or ПодписаниеXmlДела depending on IsXML, and signature removal uses УдалениеXmlДела or УдалениеDocxДела. Check-in keys matter most. Every CheckCheckIn, CreateCheckIn and DeleteCheckIn touching the same case must use the same target type, including the overload that takes a context and saves afterwards, and the signing finally block, whose matching CreateCheckIn sits elsewhere. If any one of these still pointed at a different target, a lock would never be released, or a busy case would not be detected. The cancel branch also needs care. The comment treats one specific verifier code as the user closing the key-container password prompt. I'll map it to AVCMR_PROVIDER_NOT_AVAILABLE, but that is probably worth confirming against what the signing call really returns on cancel. The success comparisons become AVCMR_OK.

Other places need the same treatment. The tab view model's bulk delete needs the new check-in target and operation. The PSO window needs PsoId and the renamed EdsTypeKind and SignatureCheckType members. The formation code uses status, message-kind and operation-kind values that are changing too. Anything else still using the old names will surface when I build.

Tests should pin the following down:
- A delete or restore on a free case creates and then removes a check-in under the same target type, whether the helper succeeds, returns false or throws.
- A case already held refuses the operation with the GetError text.
- The signature commands pick the XML or docx check kind according to the selected file.
- An AVCMR_OK verifier result produces the "Подпись действительна" message.
- The result windows still log to the inner-inventory log.